When a tutorial step waits on an event in "all targets" mode, it is supposed to finish only once every watched object has raised that event. Today, if one object raises it several times, each raise counts toward the total. So the step can finish while other objects have never fired at all. A step that should read "do this to each of the three items" completes after doing it three times to one item. Each target should count at most once. Other modes, and unsubscribing when the step ends, should keep working as before.

At the moment, Begin builds a single handler with Delegates.Make(ev, Invoked) and attaches that same delegate to every object in InvokeTargets. Invoked takes no arguments, so it cannot tell which object fired. In AllTargets mode it simply bumps invokeCount and completes once the count reaches InvokeTargets.Count. Repeated raises from one target are indistinguishable from single raises by several targets, and that is exactly the bug.

I want Invoked to know its source. Reading a sender out of the event arguments is not an option, because the events are arbitrary delegate types and Delegates.Make wraps a parameterless callback. Instead I'll build one handler per target inside the subscription loop, each a closure that calls Invoked(targ). Invoked then keeps a list of targets that have already fired, and it increments invokeCount only for a target it has not seen before. Other modes still complete on the first call, whatever the target. The per-target closure relies on the foreach variable being captured fresh on each iteration, which holds in current C#.

Since each target now has its own delegate, End can no longer remove one shared handler. I'll keep the delegates in a list that parallels InvokeTargets, so End removes dels[i] from InvokeTargets[i]. That list is cleared before subscribing, and the seen-targets list is cleared in Begin, so that restarting the condition starts from zero. The build step also has to move out of Begin's early section and into the loop.

Tests should cover these cases. With two targets, raising the event twice on the first one must not complete the step. Raising it once on each target must complete it. Ending and beginning again must reset progress. Ending must detach every handler, so that later raises have no effect.